Disabling and then re-enabling a gradient-style button brings back the wrong background colour instead of the one it had before. State changes also seem not to be recorded properly, and a button set up more than once can fire its click handler several times per click.

In the state setter, _state is assigned before kv.UpdateKV is called with ref _state and the new value. UpdateKV probably compares the field with the incoming value and assigns it itself. If so, it always sees them as equal and treats the change as a no-op, so the early assignment should go. When the button turns Disabled with a gradient image, SetBackgroundColor(Grey) probably overwrites backgroundColor. When it returns to Normal, it restores from oldBackgroundColor, which may be stale or may already hold grey. I'll save backgroundColor before greying, put it back afterwards, and restore from backgroundColor on Normal. That keeps the grey purely visual without adding more tracking state. I still need to check what else reads oldBackgroundColor.

In setup, when ClickOnMouseDown is false, OnClick is added to button.onClick every time. Removing it first makes repeated setup safe, and removing a listener that isn't registered does nothing. Tests should check that a disable/enable cycle restores the original colour, that the KV layer records the state change, and that one click calls OnClick once after setup runs twice.